The printer command builders are full of explicit casts that do nothing: chars cast to int before comparisons or before being passed as int arguments, bytes cast to int before masking, a char cast to long before a long mask, and in sibling builders int constants and already-typed fields cast to their own types. The casts make the text-layout and GB18030 checks hard to read and suggest conversions that are not happening. I want them cleaned out across the command builders, with the generated printer byte streams left exactly as they are.

Today the text-to-command loop in this builder compares the current char c against numbers through explicit int casts. That covers the ESC check against 27, the "greater than 31" printable test, the 33 to 126 visible-ASCII count, and the odd comparison of c against i + 1 in the surrogate handling. It also passes (int)c into IsRegistered, GetCommand and IsWordChar on m_objUnicodeCharacterControl. The control-character helper masks ((long)cData) with 65535L. Check2ByteCharForGB18030 casts cText to int for each of its five rejected code-point ranges, and both GB18030 checkers cast every byte of abyText to int before applying & 255.

None of these casts changes a value. In C#, a char compared with an int literal or an int expression is promoted to int. A char ANDed with a long is promoted to long, and a byte ANDed with 255 is promoted to int. The casts are just noise that makes the reader stop and wonder whether a narrowing or a sign issue is involved. The & 255 mask on a byte is itself a no-op, but it stays. Removing it would make this more than a cast cleanup, and the array of ints plus mask reads as deliberate.

I am dropping the casts and leaving the expressions otherwise alone. I could also rewrite the GB18030 range checks with char literals or named constants, which the comments seem to invite. I'm not doing that. It would mix a readability change with a value change, and the decimal bounds such as 59238 to 59243 and 59380 to 59412 are what reviewers will compare against. The same narrow rule applies in the sibling builders. Their IsRegistered, GetCommand and IsWordChar calls lose the (int) or (Int32) cast. The casts of m_objUnicodeCharacterControl to UnicodeCharacterControl and of m_objBufferData to ByteArray go away. So do the (int) casts on the PrinterStation comparisons, which only compile without a cast if those members are already int-typed constants. I have to confirm that before relying on it. The (UnicodeByteArray) cast stays, because Append_Unicode_UTF8 needs it.

The real risk is overload resolution, not arithmetic. If IsRegistered, GetCommand or IsWordChar ever gained a char overload, removing the cast would silently route calls to a different method. I need to check their declarations on whatever type m_objUnicodeCharacterControl is declared as. One sibling already calls GetCommand(cData, ...) with a plain char, which suggests the int signature accepts it implicitly, but I still want to look. The same applies to Append on m_objBufferData. The field's declared type must expose an Append taking byte[], or the ByteArray cast was carrying a real conversion.

Beyond those checks, the work is mechanical. Every builder that talks to the unicode character control gets the same treatment so the code reads consistently. The build should be clean, with no new ambiguity errors and no new warnings. If anything fails to compile, that cast was meaningful and goes back.

Tests should pin the output bytes, not the source shape. I would feed strings that straddle each boundary in the loop: chars 31 and 32, 33 and 126, an ESC followed by '|' and an ESC at the last index, and a character registered with the unicode control in both word and non-word form. For the GB18030 checks, I'd test each rejected range at its first and last value and one past each end. I'd also test byte pairs at the edges of the three rejected lead/trail blocks, and four-byte sequences at the edges of the accepted ranges. The byte arrays and boolean results must match what the current code produces.